The motor claims screen and the Bellalin Plus motor claims screen set themselves up the same way. Each inflates the motor claims layout under the app bar with its own title, then binds the claims line button and the glass-only claim button to its view model's call and glass-only commands. The code is spelled out separately in each activity. The online claim button differs between the two: one binds it, the other hides it. Everything else is copied. I want that common set-up to live once in the shared claims view base, so the two screens cannot drift apart.

Both activities call SetUpScreen with view_motor_claims and app_bar, then write out a full BindingBuilder.Using<Button, SomeViewModel>().Bind(FindViewById<Button>(id)).To(vm => ...).Apply() chain for button_call and button_glass_claim. The only real difference is what happens to button_claim_online. The plain motor claims screen binds it to OtherClaimsCommand. The Bellalin Plus screen sets it to ViewStates.Gone. ClaimsView<TViewModel> already holds the shared set-up for the other claims screens through SetUpScreen, SetUpClaimsCall and SetUpCallButton, so the motor layout belongs there too.

The existing SetUpCallButton takes a Func<IAsyncCommand> and wires a MaterialButton itself. The motor screens instead bind through BindingBuilder with expression selectors on the view model. I'll keep that binding style rather than move them to SetUpCallButton, so their behaviour doesn't change. I'll add a small BindCommand helper that takes Expression<Func<TViewModel, ICommand>> and binds a Button by id. Then SetUpMotorClaims takes the title plus the call and glass-only selectors. The online button stays in each subclass: the plain screen calls BindCommand for OtherClaimsCommand, and the Plus screen keeps hiding it. Baking either choice into the base would be wrong for one of the two screens. BindCommand is protected so the subclass can use it for the online button.

To support this, the base file needs System, System.Linq.Expressions and System.Windows.Input. Once System is imported, the existing Func references can drop their System. prefix. The plain motor claims activity no longer needs Android.Widget. The Plus activity still uses Button for hiding the online button, so its import stays. I'll also loosen the class summary, which currently mentions only call-layout buttons running call commands. A test or manual check should confirm that the two buttons on each screen still fire CallCommand and GlassOnlyClaimsCommand, that the title shows, and that the online button is bound on one screen and gone on the other.